Saving or editing a medical insurance registration request fails with an unhandled error when the request is in status 2 or 3 and no family members are submitted, because the family member list arrives empty as null. Cancelling a request also ignores what the workflow service returns, so the user gets no accurate success or failure message. Requests with no family members should save and edit normally, and cancellation should report the real outcome. On success it should show the usual "cancelled, email sent" message, and on failure it should show the service's own error message.

When the status code is 3 or 2, the save path checks for duplicate IdNumber values among `MedicalInsuranceRequestFamilyMembers` by comparing the distinct count with the total count. The edit path calls `ForEach` on the same list to stamp each member's `MasterRequestCode`. Both assume the collection is never null. Model binding probably leaves it null when the form posts no member rows, so `Select` and `ForEach` throw. A request with no dependents is valid, so the fix belongs in the controller, not in a validation error.

I'm adding a null guard in front of the duplicate check, so a missing list skips it. On the edit path I'm switching to a null-conditional `ForEach`, so a null list is passed through unchanged. I thought about replacing null with an empty list before these checks. I'm not doing that because it would change what reaches `_apiWFService.EditMedicalInsuranceRequest`, and I haven't checked how that API treats null versus empty. Guarding at each use leaves the payload as it was. An empty but non-null list already passed both checks, since the distinct count and total count are both zero.

In the cancel action, the result of `CancelRequest` is thrown away today. Whatever `status` and `message` the action later returns don't come from the service call. I'll capture the response, set `status` from `IsSucceded`, and pick `WFCommonRes.RequestCancelSaveSuccessWithSendingEmail` on success or the response's `Message` on failure. The existing catch block still handles exceptions.

Tests should cover four cases. A save with status 2 or 3 and a null member list succeeds. Duplicate IdNumbers are still rejected with `MsgCantAddMoreThanFamilyMembersBysameIdNumber`. An edit with a null list reaches the service. A failed cancel returns status false and passes the service's message through.